Several event handlers and helper routines in the Bahnplan code copy values into temporary locals whose only use is on the very next line. These add noise to code that is already hard to follow. They should be inlined, and behaviour must stay exactly the same.

In this file, the Ersetzenmodus branch reads the Tag of dlgToolTip.BplGleisreihenfolge[1] as a BplGleispunkt into a local named anschlusspunkt. It then copies that local straight into bplAnschlussgleispunkt. BildtypEditor_OnEvent also copies e.Kennung into a local kennung just to switch on it. Neither local is read anywhere else, so I assign the cast result directly and switch on e.Kennung. The same cleanup applies elsewhere. BplPrint_OnEvent switches on e.Kennung directly. The Messen and Beschriften writers test Count inline. The Objekt handlers pass a literal null instead of a typed null local.

One spot needs care: the first-track lookup with the unused index. Its loop condition checks index == -1, so whether the loop stops early depends on whether index is ever assigned after a match. I have to check the loop body before I drop that condition. Elsewhere, the `as` casts still yield null on a mismatch, exactly as before. A test should confirm that Ersetzenmodus still picks the second Gleispunkt and that Kennung dispatch still works.